When the server is lost during the boot's download, two dialogs can be open at once: a retry dialog for the file list and the reboot dialog for the calls that failed with it. Pressing OK on the reboot goes back to the login, but the retry dialog stays on screen. Its button would retry a download whose scene no longer exists. After a reboot, no stale retry dialog should be left behind.

Today `NetworkExceptionDialog.Request` opens a reboot dialog when no callback is given and remembers it in `s_reboot`, so only one reboot dialog opens. The reboot dialog's button goes straight to `SceneManager.ReDownload`. With a callback, it opens a retry dialog and forgets about it. Nothing ties the two together, so a retry dialog opened before or beside the reboot survives the reboot. The reboot ends the scenes whose calls it would retry, so the dialog is left with a dangling retry. I could try to close dialogs from the scene teardown, but only this class knows which dialogs are retries. The reboot button is the one place that knows when they go stale.

So I keep a static list of open retry dialogs. I prune null entries before adding, because Unity's overloaded null covers dialogs already closed and destroyed. I route the reboot button through a small method. That method closes every live retry, clears the list, and then calls `ReDownload`. The `s_reboot` guard stays as it is. A test should lose the server mid-download until exactly two `SystemDialog`s exist, then press the reboot's button. It should check that the scenes pass through boot, login, boot and sim, and that no `SystemDialog` remains.